The ControllerManagerInterop wrapper for the Rewired controller manager does not build against the interop runtime the project now uses. Every native call in it passes the exception slot to IL2CPP.il2cpp_runtime_invoke in a form the runtime binding no longer accepts. That blocks the whole build, and other wrappers such as the mouse source have the same problem. The goal is for these wrappers to compile again and behave as before. Each native call should still rethrow native exceptions as managed ones, still return null for a null native result, and still unbox value results correctly.

Each member of ControllerManagerInterop follows the same pattern. It checks the receiver with Il2CppObjectBaseToPtrNotNull, declares `IntPtr exc = IntPtr.Zero`, and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer and the receiver. The argument block is either null or the address of a single local `argument`. The exception slot is passed as `ref exc`. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs before the result is used. Reference results map to null or a pooled wrapper through Il2CppObjectPool.Get. Bool and Int32 results are read through il2cpp_object_unbox. This applies to the array getters, the lookup by name, the controller list and count properties, the boolean checks, and their generic IList and single-Controller overloads.

The build fails because the exception parameter of il2cpp_runtime_invoke is probably declared as an out parameter in the binding the project now compiles against. In C#, a `ref` argument cannot satisfy an `out` parameter, so every one of these call sites fails to compile. Code written for the current binding points the same way. The Controller.CompoundElement.elementCapacity getter already passes `out IntPtr exception`, and CustomPlatformUnifiedMouseSource needs the same switch for its constructor and mousePosition getter. So this is a calling-convention mismatch at the call sites, not a logic bug in the wrappers.

The fix is to pass `out exc` at each call and leave everything else as it is. I could instead rewrite each member to declare the variable inline, as elementCapacity does, or add a helper around the invoke. Either would touch far more than needed and change the shape of every method. Keeping the existing `IntPtr exc = IntPtr.Zero` declarations is harmless: with `out`, the initial value is simply overwritten by the callee. Leaving them keeps the edit to one token per call. That makes it easy to check that no receiver, method pointer or argument block changed by accident. The argument blocks stay as they are: null for parameterless methods, and the address of the stack local `argument` for single-argument ones.

The semantics I care about mostly stay the same. With `out`, the callee must assign the slot, so after the call exc holds whatever the native side reported, and RaiseExceptionIfNecessary still runs before any result is touched. I should not disturb the generic overloads. They take their pointer from MethodInfoStoreGeneric_…<TControllerType>.Pointer, one per closed type. The only change there is the exception argument. The existing caveat on the bool and int unboxing also remains: a null box from the runtime would fault rather than yield a default. I am not changing that behaviour here.

Beyond this class, the other wrappers that call il2cpp_runtime_invoke with `ref` need the same treatment. The mouse source is one; I still need to look through the rest of the project for remaining `ref exception` or `ref exc` uses. The new pieces that declare ControllerManagerInterop's method info pointers and Controller's nested classes already use the out form, so they should line up.

For testing, the first bar is simply that the project compiles. Beyond that, a test should confirm four things. A native exception raised inside one of these invokes still surfaces as a managed exception. A null native return from the lookup by name yields null rather than a wrapper. The boolean checks and the controller count return the unboxed native values. At least one generic overload, instantiated for a concrete controller type, resolves its own method and returns the correct bool.